The serializer carries casts that do nothing, like an Int64 cast on a value that is already a long and byte casts on elements of a byte array. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the DateTime branch of the serializer, ts.Ticks is already a long, so ts.Ticks / 10000 is a long too. Casting it to Int64 changes nothing, and the inferred type of t stays long. That matters because BitConverter.GetBytes then picks the 8-byte overload either way. In GetLengthFromBytes, importBytes is a byte[], so each (byte) cast on an element is a no-op before it goes to GetIntFromByte. I am dropping these casts and leaving the arithmetic untouched: the subtraction of 28800000 and the endianness handling stay as they are. I am not reworking the epoch conversion, since that would be a behavior change.

The same cleanup applies elsewhere. The enum cast after EnumGetter.GetEnum probably returns ResourceType already, and the "as GameObject" after Instantiate is redundant. A test should round-trip a DateTime and a length prefix and assert that the byte output matches before and after.